When a purpose's entry list contains null entries, marshalling writes a sequence header whose count includes the nulls, but the nulls themselves write nothing. The output then announces more entries than it holds, which breaks reading it back. The header should match the entries actually written.

In the marshal routine for the application configuration purpose, the code writes the ARG tag and the purpose string. It then calls PutSequenceARGHeader with SeqEntry.Count and loops over SeqEntry, marshalling only the entries that are not null. The existing comment admits the mismatch: the count includes null entries, yet a null entry writes nothing. A reader trusting the header would probably try to read entries that are not there and then misread whatever follows.

I could stop skipping nulls, but a null has no encoding, so that is not an option. Another choice is to drop nulls from the list before marshalling, but that changes the object's state as a side effect. Counting the non-null entries with FindAll for the header leaves the loop and the list as they are. An empty list, or one that holds only nulls, should give a header of zero and no entries. A test should marshal a list with nulls mixed in and check that the header count equals the number of entries written. Sibling marshal methods with the same pattern probably deserve a look.